In the more-hints window, the share and rate offers can be taken again and again. Each press of an offer such as Twitter sharing grants its hints every time, so a player can keep pressing it for unlimited free hints. Once an offer's setting is marked (shared on Facebook, shared on Twitter, app rated), its button should no longer be pressable. This should hold when the window opens and as soon as the setting changes. A player who has not yet taken an offer should still be able to take it.

Today the scene setup wires each offer button so that it opens its address, marks its setting through methods.MarkGameAsRated, MarkSharedOnFacebook or MarkSharedOnTwitter, and calls moreHints.GiveHints. Nothing ever turns the button off. The test helper Press also calls onClick.Invoke no matter whether the button is interactable. So even if I disabled the button, the test would not notice, and a second Twitter press would still add HINTS_SHARE_ON_TWITTER.

For each offer I want a small wiring step in Scenes. It makes the button non-interactable through MultipeSourceToChangeSelectableInteractable when a ConfigurationToAction finds the setting true. An UpdateConfigurationOnChange reloads that check whenever the setting changes, and the check should probably also run when the window opens. I prefer this over guarding GiveHints in code, because the game already builds behaviour from these configuration components, and a disabled button also shows the player that the offer is taken.

Press in GameTest should only invoke onClick while the button is interactable, the way Unity's real clicks behave. The console Program gains rate, facebook and twitter commands that print the opened address.

The test needs to pin down several cases. A second Twitter press leaves the hint count unchanged. Closing and reopening the window leaves Twitter non-interactable. With APP_RATED set back to false on the paid app, RATE_GAME is pressable again and opens the paid address. The window should now be closed through WindowsBackground, not by pressing MoreHints again.